Printing the polygons calculation report fails when there is no Elaborazione to print. The model's constructor sets IsEmpty when the object is null, yet building the list of sections to delete still reads the object directly, so a null object makes construction fail. The report should handle a missing object gracefully: it should build without error and drop the errors, outcome (esito) and calculations sections, since there is nothing to show. That way an empty print comes out empty and does not crash.

The constructor casts objectToPrint to Elaborazione and sets IsEmpty from a null check. Its comment says plainly that only IsEmpty guards against null, and that FillTablesToDeleteDictionary then reads libretto directly. That method dereferences libretto.Errori, libretto.Testi and libretto.Testi.tPoligonali without checking libretto itself, so a null object throws a NullReferenceException there. I'm assuming the method is called during construction, which is probably the case. IsEmpty only marks the model as empty; it does not prevent the throw.

The simplest fix is to put a null check on libretto at the front of each of the three conditions. Because of short-circuit evaluation, the later member accesses are skipped, and every bookmark (ErrorsBookmark, EsitoBookmark, CalcoliBookmark) is added to _tablesToDelete. That matches the idea that an empty report shows nothing. I could instead return early when libretto is null, but then the tables to delete would never be recorded, and the template sections would probably stay in the output. An early return that adds all three names would repeat the bookmark list, so a null check inside each condition keeps the rules in one place. The calculations condition also contains a negated Any over tPoligonali; it sits behind the same short-circuit chain, so it never runs when libretto is null. The constructor comment needs rewording to say that null is allowed and leads to every section being removed.

A test should build the model with a null object and check that construction succeeds, that IsEmpty is true, and that all three bookmarks are marked for deletion. Existing cases with a non-null libretto should behave exactly as before, including the rule about tables with more than 2 rows.